When an API request throws, the entry written to the app_error_log table fails or is stored wrongly: the text fields are declared as date-time values. Error logging should reliably record the target page, message, stack trace and level as text, so that failures can be diagnosed.

In the exception handler, the code builds an insert into app_error_log through db.Insert and chained Column calls. Every column is typed Data.DataTypes.DateTime, including targetpage (the declaring type name plus the HTTP method plus apiKey), errormessage, stacktrace and errorlevel, which are all strings. Only errortime really holds a DateTime. The wrong type probably makes the data layer try to convert the strings to dates. That either throws inside the catch block, losing the original error, or stores garbage. It looks like a copy-and-paste slip from the first column.

The fix is to keep DateTime on errortime and type the four text columns as Data.DataTypes.String. That matches what the values are and does not touch the rest of the handler. ex.StackTrace can be null, so I should check how the String binding treats null. Long stack traces also need a look against the column size. A test should force an exception through the API and check that a row appears with the right text in each column.